The measurement tests compare results against the simulated device's expected response through a test-helper wrapper. This adds an extra layer that drifts from the simulator and hides where expectations come from. The tests should take expected values straight from the simulator, and the redundant helper should go.

Right now the mode tests compute the expected transfer with Bench.Network, which does nothing but return SimulatedBode100.DutTransfer50(f). The sweep check loops over the 11 frequency points and compares gain in dB within ±0.5. The single-frequency check at 20 kHz compares magnitude within ±0.5 dB and phase within ±2 degrees. Keeping a one-line wrapper in Bench means the Bench file needs the USBIODriver using only for it. I'll call DutTransfer50 directly and delete Network. I'm not writing a new Bench method with a better name, because the simulator is already the authority.

Other callers need updating too. The calibration test calls Bench.Network, so it needs the fully qualified simulator call. This file probably already imports the driver namespace, so I should check that. In the same spirit, the device tests should take the DDS clock and sample rate from the simulator instead of hard-coding them. The tolerances stay unchanged, so the tests should pass exactly as before.